Adding, removing and moving between entries in a ring of linked item selectors each repeat the same "set the current item on every selector, load its entry, then fire AfterMove on all of them" sequence. The copies already differ in small ways, which makes them easy to let drift and hard to change together. I want this behaviour to live in one place, so that every navigation path shows entries and raises AfterMove in the same order. For each operation, the position it lands on should stay as it is today.

Today the add path saves every selector in the ring and appends a new entry to each list. Then it loops over the ring: it sets MaxItems from the DataList count or keeps the old value, puts CurrentItem at MaxItems, and calls LoadEntry. After that it invokes AfterMove on every selector. The remove path does the same, except it falls back to MaxItems - 1 when there is no DataList and lands on Math.Min(p, MaxItems). MoveTo skips the MaxItems update and sets CurrentItem to Math.Min(t, MaxItems). The part that matters is that all selectors load before any AfterMove fires, and that ordering is copied three times.

I'll pull the shared tail into a private static Show method that takes the ring and a function choosing each selector's target item. It loads everything first, then raises AfterMove on each. Add and remove still update MaxItems first, now as a separate ForEach pass, and then call Show. The computed target reads the already-updated MaxItems, so the values match the old code. In the old loop, MaxItems was set just before CurrentItem on the same selector. Splitting this into two passes only changes whether other selectors' MaxItems are updated before LoadEntry runs. Since MaxItems is computed from the selector's own list or own previous value, that probably makes no difference, but a handler that reads other selectors during LoadEntry still needs a look. I pass a function rather than an int because the clamp depends on each selector's own MaxItems.

Tests should check the landing position after add (the last item) and after remove (clamped to p), including removing the last item. They should also check that every AfterMove handler sees all selectors already loaded.